The import code is full of redundant casts. Every place that builds an imported XCP DAQ list forces EventNo and ListNo through (uint), and similar casts wrap parents and list numbers elsewhere. They add noise and hide type mismatches, so they should go and the code should read cleanly.

Right now, when a DAQ list is matched by name, the handler builds an ImportedXcpDaqList from xcpDaqList.Name, (uint)xcpDaqList.EventNo, (uint)xcpDaqList.ListNo, the DaqType and the DaqConsistency. The same pattern appears in the dialog, in the constructor base call and in the other handlers. Once the EventNo and ListNo members on IXcpDaqList, or the constructor parameters, probably share a matching unsigned type, the casts do nothing. It is better to drop them everywhere than to keep casting at every call site. This is the same sweep that removes the IDaqList, INamedObject and IArraySignal casts in the other files.

I still need to check that the interface property types and the ImportedXcpDaqList constructor overloads line up. Without the cast, a signed value could bind to a different overload or fail to compile. One (uint)(long) cast on ccpDaqList.ListNumber stays for now. A test should confirm that event and list numbers still flow unchanged into the imported list when it is matched by name.